The scripted console driver that replays UI actions read from standard input stops with an exception when a line is malformed. Examples are "click" or "wait" with nothing after them, "type" without an object name, or "wait" followed by something that is not a number. A single typo in a script should not kill the whole run. An unusable action should be reported and the frames should still advance, the same as when a named input or button cannot be found. The usage hint should also say that "click" accepts either a button's name or its visible label.

The loop echoes each line, then splits it into at most three words and switches on the first one. Several branches index past what the split returns. "type" reads words[1] even when the line has only one word. "click" takes line.Substring(6), which throws on a bare "click" because that line is only five characters long. "wait" uses float.Parse on words[1], which throws either IndexOutOfRange or FormatException. The branches that do cope, a missing input or button, print their own message and fall through to Run(frames). The crashes come only from assuming the arguments are there and are well formed.

I'll split the line once into the verb and the rest, defaulting rest to an empty string, and then split rest again for "type" into object name and text. Every index I read is then guaranteed to exist: typed[0] always exists, and typed[1] is guarded by a length check. For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture, so bad input is simply not a match. The "type" and "click" lookups repeat the same Visible/GetComponent/FirstOrDefault chain, so I'll factor that into a small generic Find<T> helper constrained to Component. With that helper, each action turns into a single condition that either succeeds or falls through. Every failure then lands in one message that includes the usage text. That gives up the separate "no input named" and "no button" wording, which I think is acceptable for a debugging driver. Run(frames) still runs after every line.

Edge cases: a bare "type" looks for an input named "", which should match nothing. "type name" with no text sets the field to empty, as before. "click" matching on rest keeps multi-word labels intact. A test should feed "click", "wait", "wait abc" and "type" and expect the message without an exception. It should also check that "wait 0.5" still adds frames and "type field hello world" sets the full text.